In the User Rights screen, if I tick the Visible box on a menu row with the Space key (for example Master > Others > Area) and press Save while that cell is still the current one, the tick is not saved. Under Mono the check box keeps the new value in the cell's edit until the grid loses focus or another cell is selected, so Save reads the old value and UserDtl never gets the right. A tick the user can see on screen should be stored when Save is pressed, whichever cell is current.

Today the rights grid relies on a cell edit being finished before Save reads the grid. A check box cell toggled with Space stays in edit mode, and under Mono the new value sits in the edit until the current cell changes or focus leaves the grid. When the user clicks btnSave, the save code probably walks the grid rows and builds UserDtl from committed cell values, so the pending tick on the Area row is missed and no "V" is written.

The fix belongs on the save side, not in asking users to move off the cell first. Before reading the rows, the screen should commit whatever edit is pending: a commit of the current cell's edit plus EndEdit, or handling CurrentCellDirtyStateChanged on the check box column so a toggle commits at once. Committing inside the Save handler covers every way the edit could be left open, including mouse ticks and the other right columns, not only Visible. I need to check that committing does not fire validation that cancels the save, and that the same gap does not exist on any other screen's grid.

The test should copy the real sequence exactly. It creates a non-admin user CLERK4, opens the rights grid for that user, gives it focus, makes the Visible cell on the Area row current, and sends Space key down and key up through the grid's own handlers. Then it clicks Save without moving to another cell, closes the forms, and asserts that UserDtl, joined to MenuMst on MenuId for ChildName "mnuArea", holds "V" for that user.